New documents and query filters need a default date: the day the operator logged in. The client does not keep that date today. It also does not expose the current account set's database name, although the server sends it with the operator's data. Both values should be readable from the user-info cache. Re-sending the same operator's data must not move the login date.

The cache's set method checks that the value is an IHashObject. It then replaces userList outright, and the static properties read fields such as "userID" from it. No date is kept for the moment the operator's data first arrived. The server re-sends this data after a change, so "today at the time of the last send" is not the same as the login day. A session that crosses midnight would get a later default date. I plan to keep a separate static loginDate as a yyyy-MM-dd string. It is set only when it is unset, when userList is still null, or when the incoming "userID" differs from the current UserID. A re-send for the same operator keeps the original date, and a different operator counts as a new login. Deriving the date from userList at read time would lose the login day on every re-send.

The comparison must read UserID before userList is replaced. DataBase reads "database" the same way the other properties read their fields. LoginDate returns null until the first set. A test should cover three cases: a first set gives today's date, a re-send with the same userID keeps the earlier date, and a different userID resets it. Callers that fill in default dates still need to be checked.